The code comments in the preview controls, and across the project, are in German: the summaries on PreviewControlBase, OpenExternal, ExternalFilePanel and OpenCaption, for example. Contributors who do not read German cannot follow the intent of these classes. Please translate the comments and XML documentation into English so the codebase is documented in one language. User-visible strings and behaviour must stay unchanged.

Today this preview file documents itself in German. PreviewControlBase says that FileName loads the file, that an empty value shows nothing, and that Unload releases it. OpenExternal says it opens the file with the program the system associates with it. ExternalFilePanel says it shows name, type and size and opens the file at the push of a button. OpenCaption describes the button caption. The change is purely a translation of these summary texts into English, keeping the meaning exact. I am not restructuring or expanding the docs, because the goal is parity with the other files being translated in the same effort, such as PagedImagePreviewBase and the commander form.

The one subtle point is the example in OpenCaption. "Abspielen" is an actual caption value shown to users, so I keep it in German and translate only the surrounding sentence. This is the same convention as quoting "Dokument versenden" elsewhere. The UI language stays German, and only the developer documentation changes. No code, signatures or string literals change, so there is no behaviour to test. A build that still compiles, and a quick check that the XML doc comments stay well-formed, are enough. Other files probably still hold German comments and need a look in the same pass.